The FMP5x HART device model describes parameter access levels with three different named vocabularies: UI_Level.Service/Maintenance/Expert, UserLevel.Display and UserLevelType.Level1–3. They are spread across the parameter attribute files. It is unclear which names the user-level attributes actually accept, and the mix makes the model hard to maintain. Every UserLevelAttribute and UserLevelValidityAttribute in the model should state its level the same way, as the plain numeric level. Each parameter must keep the same visibility and editability as before, so that operators at each tier still see and edit exactly what they did.

In this file, every parameter factory method builds an array of decorator attributes. The last entry of each array is a user-level decorator. Most switch-output and simulation parameters, such as InvertOutputSignal, 72_SwitchOffValue, AssignStatus, AssignDiagnosticBehaviorSwitchOutput and SimulationInterfaceDistance, use UserLevelAttribute(UI_Level.Service, UI_Level.Maintenance). SensorType and EopRangeUpperArea use UserLevelAttribute(UI_Level.Expert). MapEndY and the probe-length-related entry use UserLevelValidityAttribute(UI_Level.Service). The sibling files do the same job with UserLevel.Display and UserLevelType.Level1/Level2/Level3. So one concept is spelled three ways in one namespace.

The cause is that the level is passed as a symbolic name from whichever enum a given file happened to import. The attribute constructors probably take the numeric level directly; that still needs a check against the attribute definitions. The names also hide the actual ordering. Nothing in these files shows that Service sits above Maintenance, or that Expert and Maintenance are the same tier. I want one representation that a reader can compare at a glance and that does not depend on which enum alias is in scope.

I could pick one of the existing enums and rewrite everything onto it. That would only move the inconsistency: one of the three vocabularies would still be privileged, and the others would need translation tables in people's heads. Numeric literals are what the UserLevelType names already encode (Level1 is 1, Level3 is 3). So I use the numbers themselves everywhere: Display becomes 1, Maintenance and Expert become 2, and Service becomes 3. Each constructor call keeps its argument count and order. The switch-output group becomes (3, 2), the expert-only entries become (2), and the validity entries become (3).

The edge cases are in keeping meaning intact. The comment above EopRangeUpperArea contrasts "Expert only" with switch outputs that allow "both Service and Maintenance". After the rewrite that still holds: a single level 2 versus the pair 3 and 2. The comment's wording uses the old names, though, so it is worth a look to make sure it still reads sensibly next to bare numbers. I also have to make sure two-argument calls keep their order, since (3, 2) and (2, 3) may not mean the same thing to the attribute. UserLevelAttribute and UserLevelValidityAttribute stay distinct. I am changing only their arguments, not which kind each parameter carries.

Other files need the same pass. The diagnostic/verification attribute file uses UserLevel.Display, and the current-output file uses UserLevelType.Level1/Level2/Level3. Once those references go, some using directives become dead, such as the EventType alias and the Ranges and HART ContentAndCommunication/Containers aliases in the diagnostics file, and they can be dropped. The parameter container file declares its data-object fields without initialisers. It is being changed so that each field is created with an AttributesProvider that points at its attribute method. Any remaining UI_Level, UserLevel or UserLevelType reference anywhere in the namespace should be searched for and converted, so that the mixed style does not creep back.

A test should pin down the resulting levels per parameter, not the source text. For a representative set, it should read the user-level decorator from the attribute array and assert the values. InvertOutputSignal, 72_SwitchOffValue and SimulationInterfaceDistance should report 3 and 2. SensorType and EopRangeUpperArea should report only 2. MapEndY should carry a validity level of 3. The Display-level diagnostics such as HFCableDamage should report 1. A comparison against the levels the model exposed before the rewrite would confirm that no operator gains or loses access.